Five LINQ to SQL classes in the EldaRia data context are mapped to views or queries but carry no mapped members at all: rptSAP350A, InventoryBarcodeDuplicates, InventoryPartNumberDuplicates, LayByNotCancelledMB and CashUpReconNoPMRecord. Each has only an empty constructor. So querying them gives back nothing useful, and callers can't tell which underlying record a result row refers to. Each of these entities should expose the record's integer ID, non-nullable, so reports and duplicate or reconciliation checks can point back to the source row.

Right now each of these partial classes (rptSAP350A, InventoryBarcodeDuplicates, InventoryPartNumberDuplicates, LayByNotCancelledMB, CashUpReconNoPMRecord) is an empty shell. It has a public parameterless constructor and no fields or ColumnAttribute-decorated members. LINQ to SQL materialises rows only into members that carry a column mapping, so any query against these types yields objects with nothing in them. Their names suggest reporting, duplicate detection and reconciliation, and those are useless unless each row can be tied back to a record. The fix is to give each class an ID column of type Int NOT NULL.

I'll follow the pattern the rest of this generated context already uses. That means a private _ID backing field, then a public int ID property decorated with ColumnAttribute(Storage="_ID", DbType="Int NOT NULL"), whose setter assigns only when the value differs. These look like view-style, read-only classes. They have no INotifyPropertyChanging or INotifyPropertyChanged plumbing in their constructors, so I won't add change notification or mark ID as IsPrimaryKey. That keeps them consistent with how keyless view mappings are usually emitted, instead of making them look like updatable tables. With no Name given, the column name defaults to the member name, so the underlying views probably need to expose a column literally named ID. That still needs checking against the database.

The same regeneration also fixes bracketed column names in other mapped classes. Names such as "[Payment", "[Cashed" and "[Receipt" were cut off at the space and should become "[Payment Type]", "[Cashed Up]" and "[Receipt Number]". I'll make sure those land together. A test should query each of the five types and check that ID is filled in with the source row's key and not left at zero. It should also confirm that the Payment_Type, Cashed_Up and Receipt_Number mappings now resolve without SQL errors.